FTP uploads always close the connection after each request and copy data in fixed 2048-byte chunks, no matter how the caller configures the FTP context. Callers need to control connection keep-alive and the transfer buffer size, for performance on large files or many uploads.

Right now the upload routine sets ftpRequest.KeepAlive to false unconditionally and allocates a 2048-byte buffer. The literal 2048 also appears as the count in both Read calls. UseBinary already comes from ftpContext, so the context object is the natural place for these settings too. I'll read KeepAlive and the buffer length from ftpContext. The context type probably still needs those properties added, with defaults that keep today's behaviour: false and 2048. I also need to check for other places that build FTP requests and hard-code the same values.

Once the buffer size is configurable, the Read calls must pass buffer.Length rather than the literal. Otherwise a buffer smaller than 2048 would throw and a larger one would go partly unused. A zero or negative BufferLength would break the loop or fail on allocation, so the context should probably validate it. A test should confirm that a file larger than the configured buffer uploads byte-for-byte intact with a small buffer size, and that KeepAlive passes through to the request.